Three browser-client tests that open a card and check what the server posted or returned end without closing that card. The card stays open, so state can leak into whichever test runs next. Each test should leave the host clean by exiting the card it opened.

Three tests drive the host into a card and then assert. The first checks the SESSION counts posted in the server log. The second evaluates the card's expressions 1 and 2. The third checks the status text, the empty alerts and that stopExecution() is true. None of them closes the card afterwards. The runtime, the client's events manager and the browser windows probably live beyond one test. If so, a later test can start with a card still open, a stale window, or an events manager that is still stopped, and its results then depend on test order.

The plainest fix, and the same style the tests already use, is to end each of the three with host.act("click MG_EXIT"). I put it after the assertions so the checked state is exactly what the card produced before it closes. For the third test I still need to look at whether exit is handled while stopExecution() is true. If it is not, that test needs a different teardown.